The order-status checks in LibraryOrderStatusService take an applicationId but ignore it. Both the count query and the item-id query look at order line items from every application, so one application's orders can change another's results. Each query should only consider the given application's rows.

Today both queries read BaseOrderLineItems filtered only by ItemId IN @itemIds and [Status] IN @statuses. The comment even says the applicationId argument is not used in this filter. The cause is simple. When the same ItemId appears in orders for different applications, the COUNT(*) overcounts and the ItemId list returns items that the calling application never ordered.

The fix is to add ApplicationId = @applicationId to both WHERE clauses and pass applicationId in each anonymous parameter object next to itemIds and the int-cast statuses. I am not filtering in memory after the query, because that would still pull other applications' rows. The stale comment about applicationId being unused has to be rewritten to say rows are limited to the given application. I should probably check that the ApplicationId column type matches what Dapper sends for applicationId. A test should seed the same ItemId and Status under two application ids and assert that both the count and the returned ItemIds include only the queried application's rows.